The view models keep the entity property data and the set of ticked rows in fields with meaningless names (shUoh1JSyL, R8coxsE9LB, buqbKIP0nl). Every method that loads columns, saves templates, approves or clears selection touches them. That makes the code hard to read and review. They should have descriptive names, with behaviour unchanged.

Right now LoadEntityProperty stores the result of GetEntityProperty in shUoh1JSyL and returns false when it is null. The column lookup then passes that field to GetEntityColums. The reset path calls IfAllSelectMethod(IsAllSelected) and replaces R8coxsE9LB with a new Dictionary<string, Selected>. In other view models the same ticked-row map shows up as R8coxsE9LB in some places and buqbKIP0nl in others. It drives template saving, the approval-confirmation count check, the edit command's choice of the first checked row, and the dbts_info detail window. With a name like that, nobody can tell what a given check or reset means.

I'll rename the property field to entityProperties and the selection map to checkedRows, using the one name everywhere the map is used. Each file that touches these fields has to change at the same time, or the build breaks. That includes the files holding the field declarations, which probably need a look to find. This is a rename only. Null checks, the ContentCode keying, and swapping in a fresh dictionary instead of clearing the old one all stay the same. A regression test should confirm that a reset leaves checkedRows empty. It should also confirm that ticking and unticking a row adds and removes its key.